Clean up the export view model's cover handling. The cache folder path is built with a needless nested path join. The cover bitmap's path lives in a throwaway local instead of the method's existing `imagePath`, so the rest of the method never sees the path actually used. Behaviour should otherwise stay the same.

Two things need fixing. In the constructor, `_exportCover.OutPath` wraps the literal "ExportCache" in a second `System.IO.Path.Combine` call with one argument, which only returns the string. A single `Path.Combine(PathUtils.TimeLineCachePath, "ExportCache")` gives the same folder, so the `Directory.Exists` check that follows is unaffected. Further down, after the screenshot is written, the code builds `OutPath` plus `OutName + ".bmp"` into a new `string path`. It loads that into `ConverterImageSource` and deletes the file. The method already has an `imagePath` variable, so I assign the result there and drop the extra local.

The one real effect is that `imagePath` now holds the bitmap path after this block. Any later use of it in the method, probably the catch's logging, will see that value. I still need to check how `imagePath` is declared and used before and after this point. If it was meant to hold a different path, reusing it would be wrong. The check-load-delete order stays as it is. A test should confirm that the cover image still loads from `ExportCache\ExportCover.bmp` and that the file is removed afterwards.